The members of the log severity enum are named inconsistently, with spellings such as ERROR, FATAL_ERROR, INFO, Information and lowercase error and warning. Every logging call should use one consistent PascalCase naming so the code reads uniformly and compiles against a single set of names.

In the thumb code that removes a point from a graphic object, the refusal path logs through Logger.Log with MessageSeverity.ERROR when the object is a GLine or GetPointCount() is 2 or fewer. After that it returns without changing anything. The severity enum is being renamed to PascalCase. ERROR becomes Error, FATAL_ERROR becomes CriticalError, and INFO and Information both become Info. Once that happens, this call site no longer compiles. The same happens at every other site that uses the old spellings, including the RuntimeSource members such as GRAPHICS.

The fix here only changes the identifier to MessageSeverity.Error. The message, its arguments and the early return all stay as they are. I am not adding aliases or keeping the old names as obsolete members. Two parallel spellings would keep the inconsistency alive.

Other callers across the editors and plugins need the same rename. I should search the whole project for any leftover ERROR, INFO or lowercase uses. A build is the real test here, because there is no behaviour change to assert.